A new player who presses play from the garage goes straight into a race and never sees the tutorial. The tutorial only appears if something has switched it on first. First-time players should get the tutorial on their first race, and keep getting it until they skip it.

The showTutorial getter in PreferenceManager reads PlayerPrefs with a fallback of 0. On a fresh install the preference has never been written, so it reads as false and the tutorial is skipped. The existing test hides this. It opens TutorialScene directly and then sets showTutorial to true by hand, so it never checks whether the normal flow reaches the tutorial. The fix is to change the fallback to 1, so an unset key means "show". The setter stays as it is. Skipping should still write 0, and that write then persists. I prefer this to a first-run flag, because the existing key already holds exactly this state. The other scene code that reads showTutorial probably needs a look to confirm it routes to TutorialScene when the value is true.

I am rewriting the test to start at the Garage with no preset and call UIManager.instance.LoadSelectedLevel(). After running the engine briefly, it asserts that the loaded level is TutorialScene. The existing checks still apply: page one is filled, the skip dialog is hidden at first, and Escape brings it up.